With the older converter screen (Form1), if the location box happens to be empty when the shared values module is first used, it fails to set itself up. After that, conversion stays broken for the rest of the session, even once a valid folder is chosen. An empty location should only get the usual "You must select the location of the files to convert." message. A later run on a real folder should then finish normally and report the number of files prepared. Users clear the box or start with it empty, so this is an easy state to reach.

The GlobalVariables module sets up two private fields when it is first touched. pathToDir copies Form1.txtLocationOfConvertFiles.Text from the default Form1 instance, and myDir builds a System.IO.DirectoryInfo from that copy. If the box is empty at that moment, DirectoryInfo is given an empty path and probably throws. That fails the module's type initialization, and every later access to anything in GlobalVariables fails with it. It is also odd design: the fields capture the location once, at first touch, and never follow later edits to the box.

I mean to delete both fields rather than guard them, for example with a non-empty check or by building the DirectoryInfo lazily. As far as I can tell they are leftovers that nothing reads, but I still need to search the project to confirm nothing uses pathToDir or myDir before removing them. If something does, that code should read the text box when it runs, not rely on a snapshot. Removing them also drops the module's hidden dependency on Form1's default instance, which is what makes the startup order matter.

The test has to reproduce the real trigger, so it must work with the default instance RalleVan.My.MyProject.Forms.Form1, since that is what the module read, and not a fresh New Form1. It opens the converter, empties the box, and then invokes GlobalVariables' type initializer through reflection to mimic the module being touched for the first time in that state. Begin conversion should then show only the refusal message. Next it points the box at the prepared content folder and converts again, expecting "Number of files prepared: 9". That proves the module still works after the empty-box moment.

The frmHome test keeps its part but now builds content with MakeContent instead of a bare scratch folder, because the Form1 part needs real files. I am also tightening two existing conversion tests to check the exact text written to concepts/general, the concept with id general, title General and an empty conbody, so the generated file's content is covered and not just its name.